The ODBC helpers that talk to SQL Server, and the routine that builds a view over each source table, carry opaque three-letter names: bjc, bjd, bje, bjf and bjg. So do the routines they call, such as bio, ayl, bgr, azb and ayr. Reading the connection and view-creation flow means keeping a private dictionary of what each name does. The helpers should carry names that say what they do (print a diagnostic, connect, disconnect, execute, create the views), and every caller across the project should follow. Behaviour must not change at all.

This part of Module is the SQL Server side of the launcher. bjc reads the first diagnostic record of a connection or statement handle with SQLGetDiagRec and prints "ODBC error %s: %s\n". bjd allocates the environment and connection handles, stores them at +164 and +168 of the MSSQLCon, and calls SQLConnect with the DSN at +50, the owner at the start of the struct and the password from ayl. On failure it prints the connection diagnostic and returns false, and on success it allocates a statement handle. bje frees the statement and disconnects. bjf closes any open cursor on the statement at +172 and runs SQLExecDirect, accepting 0 or 1 as success; on anything else it prints the statement diagnostic and returns false. bjg walks the source tables and does four things for each one: it names a view "%s_v%d", describes the columns with a "WHERE 1 = 0" probe, drops and recreates the view with the cube columns cast to NUMERIC, and records a Mappings entry.

Nothing is functionally wrong. The problem is that the names say nothing. A reader has to open bjf to learn it executes SQL, and open bio to learn it turns a managed string into a C string. The fix is to give each helper a descriptive name. The obvious choices are PrintDiagnostic, Connect, Disconnect, Execute and CreateViews. The callees follow the names already chosen in the other files changing alongside this one: Literal for bio, GetPassword for ayl, GetTableIndex for bgr, AddTypeNode for azb and GetPrecisionAndScale for ayr. Those files already use Literal, Construct, CheckError and so on, so this file should match rather than invent different names.

One alternative is to leave the names and add more comments, as the existing comments above bjd, bjf and bjg already try to do. That does not help at the call sites, where bjf(con, text) stays opaque. Another is to rewrite the raw offset arithmetic into struct fields. That is a much larger and riskier change, and this task is only about names. The bodies stay exactly as they are: the offsets, the -3 length arguments, the & ~1 success test and the format strings. The comment above CreateViews that mentions ayr should be updated to the new name, so it doesn't point at a name that no longer exists.

Overloading needs care, because Connect and Disconnect are common words. Connect takes an MSSQLCon*, so it should not collide with other Connect overloads elsewhere in Module, but I still need to check whether an MSASCon or DSO-wrapping Connect exists with a parameter list that could make a call ambiguous. The same check applies to Execute. C# resolves on pointer type, and the types differ, so overloads should be fine. The other files already overload Construct and AddRef the same way.

Every caller of bjc through bjg in other files has to be renamed in the same change, or the partial class will not compile. Probably the run flow in the launcher calls bjd, bjg and bje, and the cube-building code calls bjf. A project-wide search for each old name, plus for bio and the other callees, should find them all. The MarshalAs U1 return attributes stay where they are.

For testing, the build itself is the main check: no unresolved names and no ambiguous overloads. After that, a run against a settings file should produce the same views and mappings as before. The test should pin down the view names in the "%s_v%d" form, the same CAST text, and a failing connection that still prints "ODBC error" followed by the state and message.